When work is marshalled onto the main (COM) thread through ServiceLocator and it throws, the failure only reaches the caller. Nothing is recorded unless every caller logs it. Callers want to choose to have such failures written to the log while the exception still propagates unchanged.

Today ServiceLocator.EnsureCOMThread(action) runs the delegate on the main thread and hands back its result. An exception surfaces to the caller as-is, so unless each call site wraps it in its own try/catch, the failure leaves no trace in the log. That matters for callers such as the code marking a project dirty, whose call throws if the project is no longer loaded. I would rather not change the existing method's behaviour for everyone, nor swallow the exception. So I'm adding an overload that takes a logExceptions flag and delegates to the existing generic EnsureCOMThread. On failure it calls Diagnostics2.Log.LogException with a short message when the flag is set, and then rethrows with a bare throw so the stack trace is kept.

With logExceptions false, the overload behaves exactly like the plain call. A test should check three things: the return value passes through; the exception reaches the caller unchanged in both modes; and the log receives an entry only when the flag is true. Call sites that want logging still need to be switched to the new overload, which probably deserves a look.